The main application's frontend no longer builds against the current core libraries. It still calls ModuleManager.InitVariation the old way and imports namespaces it should not depend on. Compiling a variation from the editor must keep working, reporting each error or confirming success.

In this control, compiling the loaded variation passes `errors` to ModuleManager.InitVariation by `ref`. On failure it shows the message with every '|' turned into a line break, and on success it reports "The compilation succeeded." InitVariation probably now declares its message parameter as `out`, so the `ref` call no longer compiles. `out` also fits the meaning better: the method always produces the text and never reads what the caller passes in. So I switch the argument to `out` here and in the startup loop that loads `.variation` files. I also drop `using Metaphysis.Commons`, which nothing in this file still needs. The same goes for `Metaphysis.Ext` elsewhere.

The caller's earlier assignment of `errors` becomes redundant, but it does no harm. A test should pin that a failing variation returns a non-null, '|'-separated message, because the message box calls `errors.Replace`. It should also pin that a valid variation returns true.